The IL2CPP wrapper methods on the bullet classes (NutBullet, MelonBullet_cabbage, SwordBullet, GarlicCabbageBullet and the rest) all store the native call's exception pointer in a local named intPtr. The name says nothing about what the value holds, and some methods also have an unrelated intPtr2 holding the return value, so the two are easy to mix up. The local should get a name that says it carries the native exception, used the same way in every bullet wrapper. Behaviour must not change: same calls, same order, same exception surfacing.

Each wrapper in NutBullet follows the same pattern. It declares a local IntPtr and passes it as the out argument of IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the constructor, HitZombie, SetPenetrationTime and HitLand. The virtual methods resolve their target through il2cpp_object_get_virtual_method on the native object. HitZombie first builds a one-slot stackalloc array holding the zombie's pointer. The local's only job is to carry a native exception pointer back out of the call, yet it is called intPtr. That name only repeats its type.

The comment in the constructor already speaks of "a native exception reported through intPtr". The meaning lives in prose instead of in the identifier. In the sibling files it is worse. SwordBullet assigns the invoke's return value to intPtr2 and GarlicCabbageBullet assigns it to value. In SwordBullet, intPtr and intPtr2 sit side by side and differ only by a digit, even though one is an exception and the other a return. I want the exception local called exc everywhere, so a reader sees at once what RaiseExceptionIfNecessary is checking.

I could also rename intPtr2 and value, or drop them, since nothing visible reads them. I'm leaving them alone. Their use hasn't been checked, and this change is meant to touch only the exception local. I also considered pulling the invoke-and-raise pair into a shared helper to remove the repetition. That would alter the shape of every wrapper, and I want a pure rename that is easy to review. Keeping each method's structure intact keeps the rename obviously behaviour-neutral.

In NutBullet I rename the declaration, the out argument and the argument to RaiseExceptionIfNecessary in all four methods. I also update the constructor comment so it refers to exc rather than intPtr; otherwise the comment goes stale. The other comments don't mention the local by name and stay as they are. The same rename goes into MelonBullet_cabbage, SwordBullet and GarlicCabbageBullet, including their constructors. SwordBullet's constructor also declares a null ptr, which stays. Other bullet wrappers probably follow the same pattern and should get the same treatment. I still need to search the project for any remaining out intPtr to keep it consistent.

Edge cases are mostly about not colliding with existing names. In each method I need to confirm nothing else is already called exc, and that no parameter or field shadows it. The out declaration must stay uninitialized before the call, as it is now. Since the local is never read between declaration and the out call, the rename can't change definite-assignment behaviour. Null handling is untouched: a null zombie still becomes a zero pointer through Il2CppObjectBaseToPtr. Il2CppObjectBaseToPtrNotNull(this) still throws early on a collected wrapper.

There is no new behaviour to test. What matters is that behaviour stays identical, and the build succeeding is the main check. If any existing tests or harness exercise these wrappers, for example constructing a NutBullet and invoking HitZombie and HitLand under the runtime, they should still pass unchanged. A useful extra check is that a native exception thrown inside one of these calls still surfaces as a managed Il2CppException. That confirms the renamed out value still reaches RaiseExceptionIfNecessary in every method.